Two XML-reading loops in the main window name their loop variables `var` and `var1`. One loop reloads the saved playlist into the list view. The other picks today's schedule entries. `var` is a contextual keyword in C#, so code like `var.Attribute("duration")` is confusing to read. `var1` says nothing about what it holds. Renaming them would make both loops easier to follow and safer to edit. The renamed variables should say what each element is: a playlist media item, a schedule entry, or a list item inside a schedule. Behaviour must not change at all.

The first loop walks the `MediaItem` elements under `Playlist` in a loaded XDocument. For each one it builds a `MediasInfo` from the `fileSavedName`, `type`, `duration` and `animation` attributes. It runs `EnterEffectConvert` on the animation key only when `comb_LanguageType.SelectedIndex == 0`. It then adds the duration to `medisDuration` and appends the item to the app's `ListMedias`. The second loop walks schedule elements ordered by date and parses each one's `startDate`. When the start date matches today's day, month and year, it goes through the entry's `listItem` children and copies `startTime` into `Provider` and `listName` into `FileName` in `ScheduleItems`. Both loops call their element variable `var`, and the inner schedule loop uses `var1`.

Naming a variable `var` compiles, because `var` is only a contextual keyword. It still reads badly. `foreach (var var in vars)` puts the keyword and the identifier side by side, and every later `var.Attribute(...)` looks like a type name until you read it twice. `var1` carries no meaning. This is a readability problem, not a bug, and the fix is purely a rename.

I'll pick names that describe the XML. The playlist element becomes `mediaItem`, which matches the `MediaItem` element it comes from. The outer schedule element becomes `scheduleElement`. The inner one becomes `listItem`, matching `Elements("listItem")`. I thought about also renaming the `vars` query variables, or moving the attribute reads into a helper. That would go beyond a rename and touch more lines, which raises the chance of a behaviour change. So I'm keeping it to the loop variables. I'll check that `mediaItem`, `scheduleElement` and `listItem` don't already exist in the enclosing methods. A clash would either fail to compile or, for a field, quietly shadow it. The `listItem` name in particular may be in use nearby, and that needs a look.

Every use of the old identifiers inside each loop body has to change: the `fileSavedName`, `type`, `duration` and both `animation` reads in the playlist loop, the `startDate` read, and the `startTime`/`listName` reads. If I miss one, the code either fails to compile or, inside the inner loop, could end up pointing at the wrong element. The existing comments describe the failure paths: missing attributes, an unparseable duration, no schedule entry for today. Those paths stay exactly as they are.

No new test is strictly needed, since nothing observable changes. Still, any existing or quick test should confirm the same things as before. A saved playlist should reload with the same file names, types, durations and enter effects for both language selections. The total duration should add up the same. A schedule file with an entry for today should fill `ScheduleItems` with the same start times and list names, and one without such an entry should leave the list empty.